This file's using directives have drifted. It imports namespaces it no longer uses, such as TeldeRia.Client.FxMaterialGenerateMgr and TeldeRia.Common.Router. It also lacks the camera namespace that the types it references now live in, so it needs cleanup before it compiles cleanly against the reorganized namespaces.

This file's header still pulls in TeldeRia.Client.FxMaterialGenerateMgr and TeldeRia.Common.Router. Across the project we are pruning dead usings and moving camera-related types into TeldeRia.Gameplay.Camera. Other files that touch the camera, such as the shader-globals component and the scene class, are getting that using too. So this file probably references a camera type that used to resolve through one of the old imports or a global namespace. I would rather add the using than fully qualify each reference, since that keeps the call sites unchanged and matches how the other files handle it.

I need to confirm that nothing in the file still uses a type from the two namespaces I am dropping. I also need to check that adding the camera namespace introduces no ambiguous type names alongside TeldeRia.Client.GameObjects or TeldeRia.Util. There is no behaviour change to test. A successful build with no new ambiguity errors or unused-using warnings is the check.